In ConvertRawToARGB, the local that holds the number of pixels has a confusing name, `uintWideChar`. It says nothing about what the value is, yet it sizes the output buffer and bounds the loop. It should get a name that says it is a pixel count. This fits the wider cleanup of unclear names across the media code.

Right now ConvertRawToARGB works out a count. It is data.Length / 2 when bitsPerPixel is above 8, since each sample takes two bytes, and data.Length otherwise. That count sizes rgbaData at four bytes per entry and bounds the while loop on dataIndex. So the value really is the number of pixels. The name `uintWideChar` is unclear and hides the fact that the buffer size and the loop bound come from the same quantity. I'll rename it to `pixelCount` in all three places. That is a pure rename, so the arithmetic, the factor from GetDivideFactor, and the two-byte path through dataIndexUint16 all stay as they are.

I won't restructure the method, because behavior should not move here. The other renames in this pass, such as `bs` to `stream`, `s1` to `stopwatch` and `estimationStopwatch`, and `AwVideo` to `awVideo`, are the same kind of cleanup. A test should check that the output length is still four times the pixel count for both 8-bit and 16-bit input, and that the converted bytes are unchanged.